The test helper `Answering` answers only message boxes. The new settings-form tests click buttons that open a ColorDialog, and that dialog would block the run with nobody to close it. Any common dialog an action opens should be answered too, so these tests can run unattended.

Right now `Answering` walks `Application.OpenForms` on each tick. When it finds a form whose type is named "MessageBoxForm", it records that form's `msgbox_text` field through reflection and sets `DialogResult` to the answer. Any other modal form is left alone. The settings buttons such as Button18, Button22 and Button23 call `ColorDialog.ShowDialog()`, so a test that clicks them would probably hang until it is closed by hand.

I could match more type names, one per dialog. I prefer a broader rule: any open form whose type lives in the Windows Forms assembly itself gets the answer. That covers message boxes and any common-dialog form without listing them. The application's own forms, like Form1 or errorForm, come from other assemblies, so they stay untouched, and the one just shown with `Show()` is not closed behind the test. I still collect text only from message boxes, so the returned string keeps its shape. The doc comment needs to say this. A test should click a colour button under `Answering` and check the registry value it writes.